The healing fountain that can appear between dungeon fights does not reliably restore the hero. Each time the fountain shows, the hero's hit points should go back to their maximum and so should the mana. The pre-fight display should then show full life and full mana.

HealPlayer is described as the script used by every healing trap. Today it holds only a cached GameManager field and has no behaviour, so a fountain appearing does nothing for the hero. The fix is to do the healing in OnEnable. The fountain object is shown again each time it comes up, and OnEnable runs on every activation, so it heals on each appearance and not just the first. Start would only fire once. In OnEnable I fetch GameManager.Instance(), set Player.HPNow to GetMaxHP() and set ManaNow to totalManaPoints(). The healing does not hang on the Continue button, so the hero is healed whichever way the fountain is left.

The test should enter the wood with no specials and set chanceOfFountain to 100. It then wins a fight, drops HP and mana to 1, dismisses, and continues past the fountain. The Prefight Life and Mana labels should read the maxima. Running this twice pins down that the heal repeats on every showing.